The string-to-number helpers in the add-entry binding converters wrap the parsed value in an explicit nullable cast that adds nothing. The same kind of needless cast appears across the presentation code. This cleanup should make the code easier to read without changing what any converter returns or throws.

Today ToInt returns null for a null or empty string and otherwise casts Convert.ToInt32 to int?. ToDecimal does the same with Convert.ToDecimal. It also returns null when the input is a lone decimal separator, one of dot, comma or the Arabic separator. The casts exist only so the conditional has a nullable type. Because each method's declared return type is already nullable, a target-typed conditional can take that type from the return type. I can drop the casts and keep the behaviour. This probably depends on the project compiling with C# 9 or later, so I need to confirm the language version.

The guards stay as they are. Empty input and a lone separator still give null. Unparseable text still throws from Convert as before. A test should pin down ToInt("") returning null and ToInt("42") returning 42. It should also cover ToDecimal returning null for an empty string and for a lone separator, and parsing an ordinary number.

The sibling casts I am removing elsewhere need a compile check, because a cast there may choose an overload. That applies to IsValidMaxBolus(null), which must still resolve unambiguously. It also applies to the menu factory extension, which must still bind to the IEnumerable overload rather than call itself.